The outcome-handling switches in the payment-request view models no longer compile. The members of PostStepUpRequestOutcomeResult have been renamed. The approve flow has to keep the same behaviour under the new names: clear loading on success, open the already-acted-upon page on a conflict, and open the timed-out page on expiry.

The switch in ApprovePaymentRequestViewModel branches on PostStepUpRequestOutcomeResult. HasBeenAccepted sets IsLoading to false. Conflict broadcasts an OpenViewMessage for PaymentRequestAlreadyActedUponViewModel. Gone queues PaymentRequestTimedOutViewModel with a callback that calls SetRequest(stepUpRequest). The enum now uses Success, AlreadyActedUpon and Expired, so those case labels no longer resolve. Other result enums are also moving to new member names, among them CreateCpaResult, SecurityValidatePinResult, SecurityLoginResult, BiometicType and PinEntryMethod. Those call sites get updated alongside this one.

I will map each old member to its new one in place and leave the case bodies as they are. A renamed label that matched no member would fail to compile, so I do not need to add a default to catch mistakes. The branch that clears loading on not-found sits between these cases, and I need to check its enum member against the new definition too. DeclinePaymentRequestViewModel has the same switch and needs the same mapping. A test should confirm that each outcome still leads to the same IsLoading state or queued page.